The event picture gallery upload and edit actions, and the event create and edit actions, misbehave when something goes wrong. If a picture cannot be turned into a thumbnail, the uploaded file is left on disk, and on edit the old picture has already been deleted. A form without the IsRedirectToView field fails after the record is saved. Any error sends the user back to a blank form with no message. Failures should leave files and data consistent, keep what the user typed, and say what went wrong. The news, vendor and document controllers need the same fixes.

Today, both gallery actions save the posted file with hpf.SaveAs and then open it as a Bitmap to build the resized version. The Bitmap is a local declared inside the try block. When the resize or save throws, the catch tries to delete savedFileName. System.Drawing keeps the source file locked while the image is open, so that delete can fail, and the half-processed upload stays behind. The catch then throws a new Exception built from ex.Message only, so the stack trace and the original exception type are lost.

I will declare imgOriginal as null before the try, assign it inside, and dispose it in the catch before deleting the file. If the try body has already disposed it, calling Dispose a second time does no harm. The rethrow will pass ex as the inner exception. I considered a using block, but the happy path may dispose the original part way through so that the file can be replaced. Keeping that flow and adding cleanup only on failure is the smaller change, and it matches how the news controller is being changed.

In the edit action, the old image is deleted before the new upload has even been saved. If the thumbnail step then fails, entityEdit still points at a file that no longer exists. I will move the deletion of the old image to after the try/catch succeeds, just before ImagePath and ThumbnailPath are reassigned. One edge case needs a look: the new file name comes from hpf.FileName. If that path can ever equal the old ImagePath, deleting the "old" file after saving would remove the new one. I need to check how savedFileName is built in the lines between those two steps.

Every action here tests collection["IsRedirectToView"].Equals("true"). When the field is missing, the indexer returns null and this throws a NullReferenceException. That happens after dc.SubmitChanges has already run, so the record is saved but the user lands on the error path. Writing it as "true".Equals(collection["IsRedirectToView"]) treats a missing field as false. In the gallery actions that means the else branch, Redirect(Request.RawUrl). The event actions have the same pattern and get the same fix.

The outer catch in both gallery actions is a bare catch that returns View(new EventPictureGallery()). That discards the caption the user typed and gives no reason for the failure. I will catch Exception, add ex.Message to ModelState under the empty key so a validation summary can show it, and return View(entity) with the posted model. This probably relies on the views rendering a validation summary, which I should confirm. Also, in Create, entity.EventId is set before the insert, so the form still knows which event it belongs to.

Tests should cover these cases. Posting without IsRedirectToView must save and redirect rather than throw. Uploading a file that is not a valid image must leave no file in the gallery folder and raise an exception whose InnerException is the original one. On edit, a failing resize must leave the old image file and the stored paths untouched. A failed create must return the view with the entered caption and a model error. A successful edit must still remove the previous image.